A wind task chain test checks that the generated SESTRA.INP contains "X_". That string turns up in many places, so the check says nothing about whether the RNAM record really sets the X_ prefix. The test should assert the specific record instead, so a broken prefix setup fails it.

The test reads SESTRA.INP from the load case working directory. It asserts that the file contains "Jacket_" and "X_", checks that SESTRA.LIS refers to /input=SESTRA.INP, and checks that ApplicationsUsed.xml lists only Sestra. The "X_" check is too loose. Two characters like that could match part of some other name or token in the input, so the test would still pass if the prefix record were missing or written wrong. What I actually care about is that the input has an RNAM record naming the X_ prefix with NORSAM. I'll change that one assertion to look for "RNAM X_ NORSAM".

This makes the test depend on the exact spacing of that record. If the writer ever lines up columns differently, the match breaks, so I need to confirm against the generator that single spaces are what it emits. I could parse the record properly, but that is more machinery than this test needs. The "Jacket_" check stays as it is. No production code changes, and the other assertions stay as they are.